Two helper bugs need fixing. Converting 21000000 to Spanish words gives the singular "millón" instead of "veintiun millones", and likewise for 101000000. ObjToInt64 throws on DBNull instead of returning -1 as it does for null. Database values and amount-to-words output need to be reliable.

In IntegerToLetters, the suffix for a thousand/million group is picked by checking only Val == 1. Val appears to hold the units digit of the group, so any group ending in 1 gets the singular suffix. 1000000 correctly reads "un millón", but 21000000 and 101000000 come out with "millón" too. The singular should apply only when the whole group equals one, so the condition also needs Dig + Fraction == 0. Those seem to hold the group's other digits, so their sum is zero only for a lone 1.

ObjToInt64 calls Int64.Parse(s.ToString()) for anything that is not null. DBNull's ToString is empty, so Parse throws. I'll treat DBNull.Value like null and return -1. Non-numeric text should still throw FormatException. Tests should cover 21000000 and 101000000, keep 1000000 and 2000000000 as they are, and add DBNull returning -1.